The trigger's Validate method still checks parameters for a trigger set that no longer matches the current one. Weekday, month, state and text-exists triggers should have their first parameter checked, and a bad one should be refused with its error kept. Otherwise invalid rules pass unnoticed.

Validate switches on the trigger type. One group of cases, currently ON_WEEKDAY, ON_MONTH, VERIFIED, PRINTED and EXCEPTION, calls m_triggerParameter1.Validate(). On failure it copies that parameter's LastErrorMessage into m_lastErrorMessage and returns false. Any trigger not named in the switch falls through and passes unchecked. The Triggers set has probably been reworked so those names no longer fit. The triggers that now take a first parameter are WEEKDAY, MONTH, STATE and TEXT_EXISTS, so they belong in this group. The enum itself and every other use of the old names still need a look.

I am keeping the existing pattern: one shared case group that checks the first parameter and stores its error. The earlier case above this group stays as it is. The summary comment should say plainly that ALWAYS, and any trigger not listed such as COUNT_LIMIT, passes without its parameters being checked. A test should give each of the four triggers an invalid first parameter and expect false with the parameter's message stored, and expect ALWAYS to return true.